The fishing "equip a rod" tutorial assumes the player already owns a rod. Once the fishing spot is unlocked, it points straight at the rod box. A player who has never bought a rod finds nothing there to choose or equip, and the tutorial cannot be finished. Before the rod box step, the tutorial should send a player without a rod to the shop, point at the first rod for sale and let them buy it. Then it should go on to the rod box, the rod and its equip button as it does today. This lets new players actually finish it.

Today the tutorial runs MSG0, then ANIME0, which opens the "how to equip a rod" panel, and then goes straight to TAP_ROD_BOX. In TAP_ROD_BOX, Update waits for TutorialUtility.IsFishingRodDialogOpen. TAP_ROD and TAP_EQUIP follow, and MSG1 closes it. Nothing checks whether the player owns a rod. Without one, the rod dialog has no Button_0 to point at, so the player is stuck partway through. The fix is a shop detour placed ahead of the rod box.

I'll insert two states, SHOP0 and SHOP1, into StateList between ANIME0 and TAP_ROD_BOX. SHOP0 works out which rod to offer with a TutorialUtility helper and keeps the result in a field. If the player already has a rod equipped, or there is nothing to buy, it jumps to TAP_ROD_BOX. That keeps the old flow for existing players. Otherwise it puts the arrow on the shop button for the fishing rod tab and waits. SHOP1 puts the arrow on the chosen item in the shop. The rod's own buy speech handles the actual purchase, so the tutorial doesn't need its own buy handling.

One way to detect the purchase would be to hook the shop's buy callback or watch money or inventory. I'd rather check the one thing the later steps need. While in SHOP0 or SHOP1, Update checks FishingController.GetEquipRod, and once it stops returning NONE the tutorial moves to TAP_ROD_BOX. As far as I know, the first rod bought ends up equipped, so this condition fires right after the buy. Checking in both shop states also covers a player who buys before tapping the arrowed shop button. I should confirm the automatic equip really happens on the first purchase, because the whole transition depends on it.

There are edge cases. A player who skips the shop path starts at TAP_ROD_BOX just as before. Inserting enum members shifts the integer values of TAP_ROD_BOX and every state after it. Progress is stored as an int, so a saved, in-progress tutorial from before this change might resume in the wrong step. How progress is persisted still needs a look. After the purchase, the get-rod dialog and the shop's equip speech appear once the tutorial has already moved to the rod box step. The arrow has to reach the box on the island once the shop closes.

Besides the tutorial class, the header comment should describe the shop step. The localized speech for the new steps may also need checking.

A test should pin down the whole route. It starts with only this tutorial not yet ended, puts the player at level 4 with a cat, unlocks fishing and gives them exactly 500 money. It should assert that the tutorial reaches SHOP0 with the arrow over the shop button and reaches SHOP1 once the shop opens. Buying FISHINGROD through the fishing buy button should land on TAP_ROD_BOX. Then the test goes through the get-rod dialog and the equip speech until the shop closes. After that, the arrow should sit over the rod box, then over Button_0 in the rod dialog, then over its EquipButton. The steps should run TAP_ROD, TAP_EQUIP and MSG1, and the tutorial should end with FISHINGROD equipped and no errors logged.